The web service wrappers cast values to types they already have. Examples are the fiscal-year-start-month result of ReadFiscalYearStartMonth on campaignAccountAccess and similar calls. These casts clutter the generated code and can hide type mismatches. The code should read cleanly, and return the same values as today.

In this wrapper, the value from campaignAccountAccess.ReadFiscalYearStartMonth() is cast explicitly to Valraria.Data.FiscalYearStartMonth before it is stored in ReturnValue_local. That is the type the local is declared with, and the same call elsewhere is being assigned without a cast, so the method probably already returns that enum. The cast only adds noise. It also has a cost. If the library's return type ever changed, an explicit cast could quietly convert an unrelated numeric or enum value. Without it, the mismatch would show up as a compile error. So I drop the cast and keep the assignment as it is.

I leave the overwritten January assignment and the later conversion to the service's own enum alone, so behaviour stays the same. The same clean-up runs across the sibling partial-class files: other redundant casts on results and arguments, and the "as AddressBookMaster" casts on GetAddressBookMaster. A build is the main check. A test should confirm that the fiscal-year start month returned is unchanged.